The email general settings panel is out of step with the rest of the information panels. Its save and load messages are still sent to the log as popups. The other panels now report the same way through the title panel. The panel also reports its own dedicated panel type instead of the common information panel type. A user saving the archive, cache or download paths should see the success or failure message where other panels show theirs. The panel should also be treated like its sibling information panels.

Today `EmailGeneralSettingsVM` passes `showPopUp: true` to `_log.Info` and `_log.Error` in three places. One is the success message after the archive/cache/download paths are saved. Another is the failure message in the catch around that save. The third is the error in `ViewLoaded`, which carries the class and method name and the exception text. The logging interface is moving from a popup flag to a flag that routes the message into the title panel. The new absence view models already pass a positional `true` as that second argument. A named `showPopUp:` argument probably no longer matches the parameter name, so these call sites have to use `isShownInTitlePanel: true` to keep compiling and keep the message visible.

`ReturnPatternPanelType` currently returns `PanelType.EmailGeneralSettings`. I am changing it to `PanelType.InformationPanel` so this panel is classified like the other information panels. I still need to check whether anything switches on `EmailGeneralSettings` and would lose this panel, and whether that enum member should remain at all.

The nearby comments still describe a "popup". I will note that they now describe the title panel instead, but the behaviour they explain stays the same: the textboxes keep the entered values after a failure, so Save can be retried. A test should pin three things. A successful save logs the changed-path message with the title-panel flag set. A failing save logs the not-changed message with the flag set. `ReturnPatternPanelType` returns `InformationPanel`.